When a file changes after its checksum was taken, a media validation result that reads the new content must not be saved as evidence about the old checksum. Otherwise the catalog would claim that a particular digest was checked when it was really different bytes. This must hold both when a result is saved directly and when a media job commits its result together with its job item. Today no test covers this case, so either path could quietly start accepting such mismatched evidence.

The catalog has two ways to persist media evidence: SaveMediaValidationAsync for a single result, and CommitMediaValidationCheckpointAsync, which writes the result together with a PersistentJobItemRecord. A MediaValidationResult carries two things. SourceDigest names the digest observation it claims to belong to, with that observation's size and last write time. SourceFile records the size and write time actually seen when the media tool read the file. The risk is the case where these two disagree. The checksum was taken on one version of the file, and the media test ran on a later one.

I want to pin that case in a test instead of relying on the current checks. I take a referenced archive, pick the current digest observation for a.txt, and rewrite the file. Then I record a metadata observation with the new size and time, marked "Changed", because that is what the program does before the media test. The result keeps the old digest but the new file observation. Both persistence calls should reject this with MediaEvidenceBindingException. I probably do not need to touch production code if both paths already go through the same binding check, but I need to confirm that while I write the test.

I cover both entry points, and not only the simpler save. The job path writes the item and the result together, so it could easily bypass a check that lives only in the direct save. For the checkpoint I build a completed job item keyed by the record id, so the only reason left to reject it is the stale binding. I do not depend on the new size being different. The changed write time is probably enough for the mismatch.